The section naming group dialogs (add, edit, assign, and the delete confirmation) still describe their buttons the old way: a hidden secondary button labelled "Cancel" plus a primary button. The shared dialog parameters and the main window's dialog display now work with primary, secondary and close button texts, so these calls no longer fit and Cancel may not appear where users expect it. Each of these four dialogs should show its Apply or Delete action plus a visible Cancel that dismisses the dialog and changes nothing, like the other dialogs in the app.

Right now each of the four dialogs in SectionNamingGroupsSettingsViewModel builds a ContentDialogParamsModel with isSecondaryButtonVisible: false, primaryButtonContent set to "SectionNamingGroupApply" (or "DeleteSectionNamingGroup" for the delete confirmation), and secondaryButtonContent set to "Cancel". So Cancel is passed as the secondary button's content while that button is also marked hidden. How the dialog resolves that contradiction is unclear, and this is the part I want to clean up.

The dialog plumbing has moved on. The main window's handlers now copy PrimaryButtonText, SecondaryButtonText and a CloseButtonText from the interaction input onto the dialog, and they show it with ShowAsync(this) instead of a DialogHost from the input. The settings import flow already passes primaryButtonText and closeButtonText, having dropped cancelButtonText. The params model's constructor has probably been renamed to match, so the old named arguments here likely no longer exist at all. Cancel belongs on the close button. It is always a dismiss action, and it needs no separate visibility flag.

So in all four calls I drop isSecondaryButtonVisible, rename primaryButtonContent to primaryButtonText, and move "Cancel" to closeButtonText. I leave the secondary button unset rather than keep it and hide it, because there is no real third choice in these dialogs. The other arguments stay as they are: the translations object, the title keys "AddSectionNamingGroup", "EditSectionNamingGroup", "AssignSectionNamingGroups" and "DeleteSectionNamingGroup", and the dialog view model or confirmation string. The using blocks that dispose the dialog view models stay too.

The result handling has to keep working. For the three editor dialogs, a null result means the dialog was cancelled and nothing is applied. I still need to check that the edit and assign handlers in MainWindow return null when the close button is pressed, not only when the secondary button is, since the output is read after ShowAsync whatever button closed the dialog. For the delete confirmation, the existing comment says any answer other than the primary button cancels the deletion. A close button result should fall into that same branch, but I want to confirm the comparison is against the primary result and not against the secondary one.

A test should cover both paths. Pressing Cancel in the add dialog leaves Groups unchanged. Pressing Cancel in the edit dialog leaves the group's data and summaries unchanged. Pressing Cancel in the assign dialog leaves Assignments untouched. Dismissing the delete confirmation by its close button keeps the group. The test should also confirm that the params these commands produce carry "Cancel" as the close text, carry the Apply or Delete text as the primary text, and leave the secondary text empty.